The polar/Smith axis code that builds the circular grid, the angular axis line, its tick marks and its amplitude labels no longer builds. It refers to members of the chart, the rendering engine, the view, the grid options and the tick styles under names those types do not declare. Companion axis and data-cursor code has already moved to the declared names, so this file is the odd one out. I want it to compile against the current member names and draw exactly what it drew before: the same circles, ticks, label placement, colours and reserved axis size.

The axis code creates draw data in three stages. It builds one full-circle arc per major grid division and optional minor circles between them. It then computes how much extra diameter the axis needs, from the outer margin, half the label height, the major tick length when a tick style exists, the axis thickness and the inner margin, all doubled. Last, it builds the axis line, the major and minor tick lines and the rotated amplitude labels. The geometry is fine. The failure comes from the names: the rendering calls go to MakeCircleOuterLine, CreateLinesCap and MatrixRotateRect, the colours come from m_ColorRd, m_labelColor and m_Colors, and the stored results go into fields such as m_majorGridCircles, m_fAxisDrawnSize and m_majorTickLines. None of these match what the surrounding types declare now.

The related code tells me the current names. Other axis code calls MakeLineDrawData and CalcRotatedRectBoundsRect on m_rd and reads m_colLabelColor from the grid options. The data cursor calls MakeArcSectorDrawData with the same argument shape as the circle calls here, and it reads line-style colours through natja. So I plan to map each call and field onto the declared name and leave every argument and every formula as it is: the dxInner spacing, the radius halving, the doubled diameter increment and the 180-degree label flip. I am not going to add shims or aliases on the shared types. That would leave two names for one member, and the other files have already settled on one. Names like lmtgt and natja are unclear, but they are what the types declare, so I use them as they are.

The storage fields also get their declared names. The grid circle lists become m_ddMajorGrid and m_ddMinorGrid, the axis size becomes m_dDiameterInc, the tick draw data becomes m_ddMajorAxisTicks and m_ddMinorTicks, and the visible area comes from m_View.m_rectfMarginArea. The label list cleared before relabelling becomes m_textList. The dispose calls at the top of CreateAngularAxis have to target the same renamed tick fields, or old draw data would leak across rebuilds.

One spot needs care. The scale-nib sizing will read m_rectLabelMeasure.Height, but the sample-text measurement is still stored in m_sampleTextRect. I still need to check whether m_rectLabelMeasure holds the same measurement. If it does not, the reserved diameter would shift.

Some references in the tick and label section probably still use old names: the DisposeAndCleanAndMakeNull calls right before the new tick assignments still pass m_majorTickLines and m_minorTickLines, and titles are still added to labelsList. Those need a separate look so that disposal and label storage end up on the same fields that get filled. The field declarations and the other types' members also need checking, since the rest of the change lives in files I am not editing here.

For tests, the first bar is a clean build. Beyond that, with the major grid visible and N divisions, the major circle list should hold one entry per division, and the minor list should fill only when the minor grid is visible. The diameter increment should equal twice the sum of margins, half the label height, the tick length (only with a major tick style) and the thickness. Amplitude labels should take the major grid's label colour. Major and minor tick draw data should be created only when their styles are visible. Repeated calls to CreateAngularAxis should leave no stale tick or label objects behind.